The story-chapter test helper builds a story header and anthology that are too thin once a chapter is reached through the lobby and the story splash. The header lists no chapter packs at all, the anthology has no default avatar packs list, and the pre-warm fader gets its image only after the fader component already exists. Chapter tests that start in the lobby, or that open the avatar editor over the story, need the helper's story to look as its bundles and scene file would. That way those paths run as they do in the game and do not fail on missing data.

Today the helper creates an AssetStoryHeader whose chapterAssetPacks is an empty list. The anthology header gets availableStories, the stat variable lists and the avatar-screen pack lists, but defaultAvatarPacks is never set. That was enough while the tests went straight into the chapter. The chapter tests are now moving to a flow that goes through the lobby first, and the story's splash loads the story's packs on the way in. That path probably indexes the header's chapter entry for the chapter being played and iterates its ink revisions, avatar packs, extension packs and asset packs. It probably also walks the anthology's default avatar packs. An empty chapter list or a null list would throw there, or would leave the splash waiting.

So the header needs exactly one chapter entry, a StoryChapterAssetPacksDesc whose four lists are all empty. The anthology needs an empty defaultAvatarPacks list. I am keeping these lists empty on purpose. The test's chapter ships its environments, sounds and item through the shared asset pack scene the helper already builds, so it has no packs of its own. The avatar pack the editor shows is loaded by the tests themselves. Putting real pack indices here would make the splash queue downloads that the CDN folder does not serve. An empty but present list states what the story really has. One thing to check: does anything depend on the chapter index being 0, so that a single entry covers it? I believe the helper plays one chapter, but I should confirm against how the index is picked.

The pre-warm fader has an ordering problem. Right now it is created with Child<FaderManager>, and an Image is added much later, just before the chat prefab. FaderManager most likely looks up its Image when the component wakes, so a fader built before its image would hold nothing. A chat that fades the pre-warm fader out would then act on a missing graphic. The fix is to create the child as an Image first and add the FaderManager onto that GameObject, so the image exists when the fader starts. The later AddComponent<Image> then goes away, and its comment shrinks to just the chat opening in the item dialogs' pivot.

While I am in the environment pack builder, I will build the two environments and the lamp layer through the same Child<T> helper the scene setup uses. Today they are made with hand-rolled GameObject constructors followed by SetParent, which duplicates what the helper does. The lamp was previously created with a CanvasGroup. I need to check whether StoryEnvironmentLayerManager or the staging code reads a CanvasGroup on it, and whether Child provides one. If it does not, the layer's fades could misbehave. The environments still get empty mappings and start inactive, and they are still added to environmentsBackList and environmentsLayersList in the same order, so index 0 stays "street" and the lamp stays under it.

The file's leading comment should say what the shared pack scene now holds: the chapter's environments, sounds and the story's item. That keeps the description honest for the chapter tests that read it.

For tests, what matters is that a chapter started after the lobby gets through the splash and plays, and that the back button returns to the lobby and the chapter resumes from its save. The avatar editor should also open over the story for anthology 0. A chat line should fade the pre-warm fader's image without error. The existing chapter tests, with their resume-after-back case, should keep passing on the fuller header.